The setup screens (LAN setup, serial setup, printer configuration, eco setting and others) each refer to the printer's connection type and the "unknown printer" type by different names. One screen calls a network connection LAN, another ETHERNET, another INTERFACE_TYPE_TCP, and the serial and unknown cases are just as mixed. This makes it hard to see that the screens check the same thing, and the screens need to line up with a single shared naming for these values. Each screen should refer to each value by one name, and runtime behaviour must not change.

This screen branches on the selected printer's connection type and model in many places. PrinterInterface.LAN means the printer is on the network. In that case the code waits 5000 ms after sending settings and then keeps pinging the address from EthernetInterface.EthernetInformation.IPAddress until the printer drops off. During the step loop it tracks reconnection, and it calls CommonFunction.TcpAuthentication before a read. AddTransferDelay sleeps 5 ms between transfers, and the code skips the E4 and related addresses when they do not apply. PrinterInterface.SERIAL selects TransferSerialData and the 20-second settle delay for serial printers. PrinterType.UNKNOWN stops the operation with an "Unknown printer" message.

The problem is that the same concepts go by different names elsewhere. The serial setup screen uses ETHERNET and SERIAL. Printer configuration uses ETHERNET and RS232C. Eco setting uses INTERFACE_TYPE_TCP and PRINTER_TYPE_UNKNOWN. Since all of these compare against the same PrinterInterface and PrinterType enums, the spellings are probably duplicate or legacy members for one value. The goal is to settle on one name per value: Ethernet, Serial and UnknownPrinter. Every screen should then read the same way and compile against that single set.

I considered a smaller step that the code seems to invite: keep the old members as aliases of the new ones so that untouched callers still compile. I'm not doing that. Aliases keep the inconsistency that makes these screens hard to compare. An alias's ToString also returns whichever name the runtime picks, which is confusing if anything ever logs or displays these values. Moving every reference in one sweep is simple and mechanical, and afterwards the compiler tells me if a reference was missed.

The edge case that matters is mapping each old name to the right new one. In this file LAN appears next to the IP address, ping and TCP authentication, so it is clearly the network case and maps to Ethernet, just like ETHERNET and INTERFACE_TYPE_TCP in the other screens. SERIAL maps to Serial, like RS232C in printer configuration. UNKNOWN maps to UnknownPrinter. I only rename identifiers. Every comparison, every `&&` with the A2 == 0x81 check or the F7/E4/E7 address checks, every delay value, and every message string stays exactly as it is. The early `return true` and the LockCommunicationMode(false) calls in the unknown-printer checks stay in place as well.

Beyond this file, the serial setup, printer configuration and eco setting screens need the same sweep. The enum definitions need updating, and there are probably further callers elsewhere in the project. I also need to check for anything that stores or parses these names as text, such as Enum.Parse, settings files or serialized printer lists. Compile errors cannot catch those, and a rename would quietly break them.

Tests should pin down that behaviour is unchanged for each branch. A printer reported as unknown must still stop the operation with the same message. An Ethernet printer must still go through authentication, the 5 ms transfer delay and the post-write ping wait. A serial printer must still use the serial transfer path and the 20-second delay in this screen. A clean build across the solution is the main check that no old names remain.